Several behaviours of the co-pilot lack regression tests, so a slip in any of them would go unnoticed. These are: the altitude alert easing a fast descent as the aircraft nears its target, end-fuel figures at zero ground speed, a checklist with an unreadable line, take-off and landing speeds read from TOLD files whose flap rows share a prefix, unloading passengers or cargo without realistic times, and loading more payload than small aircraft stations hold. I want each of these pinned by a focused test in the existing suite so future changes cannot quietly break them.

The suite already drives the main form through helpers such as Connect, which seeds FSUIPC offsets, Tick, Ui.Click, Ui.Get and Ui.Answer. Each new case should be one short fact that sets the smallest possible state, performs one action and checks one observable value. Wherever a test touches shared statics or writes files, it should restore or delete them in a finally block.

For the altitude alert, I put the aircraft airborne with the autopilot on. The target altitude is 10000 ft, written the way the offset stores it (3048 m times 65536, which gives 199753728). The aircraft sits at 10950 ft and descends at 2000 fpm. With altalert and resetvs set, one Tick should leave the autopilot vertical speed at -1000. That pins the slowdown close to the target without my having to restate the code's thresholds. I clear altalert afterwards so later tests don't inherit it.

For end fuel, a ground speed of 0 is the trap, since anything that divides distance by speed blows up there. The test sets acftEndFuel to 5000, calls CalcEndFuel and expects 5000 back. Keeping the last value is the sensible outcome, and it is easy to assert.

For checklists, I write a one-line cfg into the Aircraft\Checklists folder, "pf=56,Battery,pf056,1", which the reader probably can't parse. I point chkLstCfg at it, click btnPreFltChks and join chkListThread. After that, activeChkLst must be false. If the bad line left the list marked active, no other checklist could start, and that is the user-visible failure I want to rule out. Joining the thread keeps the test deterministic instead of relying on sleeps.

The TOLD case guards against prefix matching. The file lists TO15 before TO1 and LD30 before LD3. With take-off flaps "1" and landing flaps "3" chosen, the speeds must come from the TO1 and LD3 rows: 144, 147 and 153, then 150. A naive StartsWith check would pick up the 15 and 30 rows instead. I seed the gross weight offset 0x30C0 to 140000 and set the landing weight to 120000. The row weights are chosen so the nearest-weight selection doesn't muddy the result.

For unloading, I loop over "passenger" and "cargo". The test answers Yes to load, triggers the load-now menu item, then clicks the button again and answers No. The button must read "Load Payload" again and the private payloadLoaded flag must be false. Covering both types in one loop keeps the branches symmetric.

Finally, the payload routine must not spin forever when the total exceeds what the stations hold. I write a temporary aircraft.cfg with a single small station and point 0x3C00 at a .air path in that folder. I run LoadAcftPayloadPreFlight on a Task and require it to finish within 5000 ms, then check that payloadstation1 ends at 200. The timeout turns a hang into a failure rather than a stuck run. Since Task.Run is needed, the file needs the System.Threading.Tasks import. The temp directory is removed recursively in finally.